Importing a sparring (kerugi) request should attach each sportsman to the right weight-category discipline. It should use the sex, age category and weight given on the request. Today a request whose weight matches a category created by the dictionary import still fails to find it. The likely cause is the weight-category lookup's handling of the text sex code. The result is sportsmen dropped or misfiled at registration. I want a request like "до 52" for sex 53 to find the "до 52кг" discipline and be imported. A request whose weight matches no category, such as "до 60", should not be imported.

ResolveWeightCat filters the weight category table with a DataTable expression. It puts sex_id straight into the text unquoted, alongside agecat_id and a LIKE on the caption ending with the discipline text. The old comment says sex_id "has to be valid in a DataTable expression". That only holds if the value happens to parse as a number. The column holds text, though: the test inserts sex_id as the string '53'. An unquoted value is therefore compared as a number, or as a column name if it isn't numeric. So the lookup probably fails to match or throws, and a sparring request never finds its category.

The fix is to treat sex_id as what it is. I'll quote it as a string literal and double any single quote, the same way the discipline text is already escaped in that expression. I'm rejecting the alternative of converting the column or the value to a number. It would only work for numeric codes and would still leave the filter built by hand on assumptions about the data. agecat_id is a long, so it can stay unquoted. The caption LIKE and the "no rows gives null" path stay as they are.

The regression needs coverage through the real import, not just the helper. The request workbook in these tests lacks a sport_discipline column, so I'll add one to RequestHeader and give every built request a value ("спарринг"). Existing tests that build requests then keep working with the wider row. I should check that the other tests still pass with the extra column.

The new test does the following:
- Sets up a Kerugi activity.
- Inserts a 'до 30кг' weight_cat row for sex '53' and age category 1.
- Runs ImportDictionaries with a sport discipline workbook containing "50кг–до 52кг".
- Submits two requests for the same sportsman data, overriding the weight category and weight columns with "до 52" and "до 60".

It should pin down three things. ImportRequest returns true. Exactly one sportsman_request exists. That row has request_id 1, so the "до 52" request went through and the "до 60" one, which matches no caption, did not.